The offline event cache breaks when its file on disk is bad or busy. A corrupt cache file left by an earlier run makes loading throw at startup. A save that fails, for example because another process holds the file locked, throws out of the background save and leaves saving stuck, so later events are never written. Both failures should be logged and survived. A corrupt file should be replaced with a fresh one, and after a failed save the next save should still go through, so queued events reach the server after a restart.

Today the load path opens cachedEventsFilePath and deserializes a List<Hashtable> with BinaryFormatter. Nothing guards it, so a truncated or garbage file throws out of the load, and the stream probably never gets closed. SaveProcess behaves the same way: if File.Open with FileMode.Create fails because the file is locked, or serialization throws, the exception escapes. When that happens, _eventsCurrentlySaving is never cleared and saveLocked stays true. The saveLocked flag is what gates further saves, so one failure probably wedges caching for the rest of the session.

I'll wrap each body in try/catch/finally. The catch logs "Could not load cached events: " or "Could not save cached events: " with the exception message. The finally closes the stream if it was opened. In SaveProcess the finally also clears _eventsCurrentlySaving and resets saveLocked, so the next save always runs. Load already sets saveLocked = false after its if block, and on a failed load _newlyLoadedEvents simply keeps whatever it held before. I'm catching System.Exception broadly rather than specific IO or serialization types, because any failure here should degrade to "no cache" rather than crash the logger. One open question is whether events dropped in a failed save are lost. They may be saved again with the next batch, and that path still needs a look. The test expecting "locked" to arrive after the restart depends on the answer.

The offline test should pin all of this down. First I write "corrupt" into the cache file before starting the logger. Then I hold the file open with FileShare.None while sending one event and assert that the "Could not save cached events" log appears. After that I send a second event and wait until the file grows past the corrupt contents. After a restart with the server listening, the single batch should carry both "locked" and "offline" in order.